The attribute-scaling code for barracks, grunts and the player is full of casts that do nothing: player level stats are cast to float right before being multiplied by a float, and the barracks attribute index is cast to float before being multiplied into a float. The same noise appears elsewhere in the project, such as factory results cast to the type they already return and byte literals wrapped in casts. This makes long formulas harder to read and review. I want these redundant casts gone, with every computed value, clamp and branch behaving exactly as it does today.

The level-scaling routine builds each team's barracks attributes from a freshly created template (tempBarracksAttributes, tempGruntAttributes, tempPlayerAttributes). It then scales them by the player's upgrade levels: Resistance for MaxInfluence, Speed for movement and launcher speed, and Enticer, Persuader or ParadigmShifter for weapon ChargeTime, projectile Speed, explosion Damage and TransitionTime, depending on the barracks or weapon index. Every one of these lines has the form `(float)((float)this.PlayerLevel.X * percentage * value)`. The MaxInfluence base also multiplies by `(float)barracksAttributeId`.

The inner casts add nothing. The attribute being multiplied in is a float. So even if a level stat is an integer, C# promotes it in the multiplication without being told, and an int multiplied by a float MaxInfluence is already a float. I do want to confirm the type of `percentage`. If it is a float or double, dropping `(float)` on the level stat cannot change the result, because a small integer converts to float or double exactly either way. If it were an integer, the evaluation order would matter. Each `PlayerLevel.X * percentage` sits to the left of a float value, so with an integer `percentage` that first product would become integer arithmetic. The removal only holds if `percentage` is a floating type, so I check its declaration first. The same reasoning covers `tempValue = (500 + weaponAttributeId * 500)`. That value is an integer expression assigned to a float, which is an implicit widening, and the value is overwritten in every branch anyway.

I keep the outer `(float)` around each product. Its need depends on what `percentage` really is, and this is a readability pass, not a retyping. I also leave `(float)barracksAttributes.TraineeLauncher.Speed` and the `(float)` on the TransitionTime reads into `tempValue`. I have not confirmed that those properties are floats, and a cast that might be doing real work stays. The aim is to strip only the casts that are clearly redundant from the surrounding operands, not every cast the code suggests.

The branches and clamps must stay untouched. That means the Speed floor of 1000, the ChargeTime floor of 50, the `barracksAttributeId == 0/1/2` and `weaponAttributeId == 0/1/2` dispatch, the MaxTraineeCount increment and the `StageLevel == 4` block. I am only editing expressions inside assignments. One line in the id 0 grunt branch has odd extra indentation. I leave its layout alone so the change stays about casts.

The same cleanup goes into the other files where the cast's target is already the expression's type. In the projectile code, `CreateExplosion` results are cast to Explosion at its three call sites, and it probably already returns Explosion. The sleep-entity cache casts `cache.Dequeue()` to SleepEntity, though it probably already yields SleepEntity. The title position in a screen casts `Viewport.Y` to float for a Vector2 argument, and the A-button rectangle casts `aButtonTexture.Height` to int. The byte literals in TeamId and in the launcher color alpha are constant ints that fit in a byte, so they convert implicitly. Each of these depends on the declared types, which I check as I go. If any one fails to compile without its cast, that cast was not redundant and it stays.

A useful test fixes a PlayerLevel with nonzero values for every stat and a known `percentage`. It runs the scaling for each barracks and weapon index and asserts that MaxInfluence, Influence, Speed, ChargeTime, projectile Speed, Damage and TransitionTime match values recorded from the current code. It should also include a level high enough to hit the 1000 Speed and 50 ChargeTime floors. For the other files, a clean build plus equal TeamId ids and zero alpha is enough.